The blueprint browser has no way to show what is inside a folder. Opening it, entering a sub-folder or going up a level never lists that folder's contents, and the address bar never shows where the player is. The browser should list the current folder: sub-folders first, then blueprint files, each sorted by name regardless of case, with hidden (dot-named) folders left out. Unreadable blueprint files should be left out and flagged with a warning. An empty folder should show its empty tip. The address bar should let the player jump back to any folder above. Going up must stop at the root.

Right now the browser keeps a root path and a relative path, with "\\" meaning the root. SetCurrentDirectory turns a full path into those values and sets addrDepth from the split length, and OnCutButtonClick compares currentRelativePath against "\\". Nothing turns that state into visible items, so I need one refresh routine that every navigation action calls. EnterDirectory will call SetCurrentDirectory and then refresh. ClimbDirectory will cut segments off the relative path and then refresh.

The refresh has to handle bad state first. If rootPath is empty, I default it to a "Blueprint" folder under Application.persistentDataPath, ending with the directory separator so that string concatenation works. If the relative path is empty, I treat it as the root. If the root folder does not exist, I create it. If the current folder has disappeared, for example because it was deleted outside the game, I fall back to the root and clear openPath instead of throwing. Paths go through UIBlueprintHelper.SYSFilePathForDir, because the browser builds paths with backslashes and they have to work on any platform.

For the address bar, I build one item for the root, named after rootPathInfo, and one item for each segment. Each item gets a click listener that captures its own full path and calls EnterDirectory. Items are placed left to right by adding up the preferred widths of the name text and the slash text. The items come from a pool through GetOrCreateAddrItem, and ClearAddrItems then hides whatever is left over. Those helpers probably track their count through addrDepth. The file-item pool appears to use the same counter, which is unclear but matches the existing code. So I reset addrDepth to 0 before each pass, save the address count, and restore it after placing the files, so later code still sees the real depth.

For the items, I list folders, skipping names that start with ".", and then *.blueprint files, both sorted with StringComparer.OrdinalIgnoreCase so the order does not depend on the platform. Each file is test-loaded with UIBlueprintHelper.LoadBlueprint, which returns null on missing or bad JSON. Failing files are skipped and set a flag that turns on corruptTip, so one broken file does not hide the rest of the folder. PlaceFileItem parents the item to contentTrans and lets SetItemLayout decide the column and the next index. It positions the item by row using kHeight and kMargin, then resets the background and opens the item. Because SetItemLayout returns the next index, a single item could take more than one slot, so I size contentTrans from the final index rounded up to whole rows of kColCount. The up-level button is enabled only when there is at least one segment. The empty tip shows when no item was placed.

ClimbDirectory keeps max(0, segments − 1 − extraLevels) segments, so large values land on the root instead of going past it. It also clears openPath. NotifyMetaChange belongs with this work: when a folder's __META.json header changes, the book inspector should redraw, but only if it exists and is active.

Tests should check the following. Folders come before files, and names sort case-insensitively. Dot-folders are hidden. A corrupt .blueprint file is not listed and turns on the corrupt tip. An empty folder shows the empty tip. A missing current folder falls back to the root. Climbing with a large extraLevels stops at "\\", and the up button is disabled there. The address bar has one more entry than there are segments, and addrDepth keeps the address count after a refresh.